When a claim details view is filled in again with a different claim, or refreshed, the service line items from the earlier binding stay in the services section and the new ones are appended below them. The list then shows duplicate or unrelated services. Each binding should show only the current claim's service lines.

The bind method sets the date-of-service and member-paid text, then loops over claim.serviceLineItems. For each item it inflates a services view, fills in the service code (or the localized "no description" string), and calls servicesLL.AddView. Nothing ever removes what an earlier call added. If this view or fragment is reused for another claim, or the method runs twice, the rows pile up. I can't just call RemoveAllViews on servicesLL, because it probably holds static children too, such as the header view, header text and divider line kept as fields. Clearing them would break the layout.

So I'll keep a List<View> of the rows I add and remove exactly those before rebinding, then clear the list. The cleanup has to run before the empty-items branch, so a claim with no service lines also drops the old rows. A test should bind a claim with several lines, then one with a different count (including zero), and check that servicesLL's row count matches the latest claim while the header children stay in place.